When walking begins after the scene has idled for a while, the walker's animation does not start from its opening frames. It should play from the moment walking starts, and walking should then end on its own after its full run.

The Walking component probably picks its texture from time counted since the scene loaded rather than since ChangeTexture.Walking_State turned true. After a long idle stretch, it would open mid-sequence, or past the end. I still need to look at how Walking and ChangeTexture track elapsed time. The fix I want is to latch a start time when Walking_State goes true and index frames from there. I would rather do that than reset a global clock, because other animations may share it.

The test needs to pin down both ends of the run. It builds a walker with 29 textures and idles for 400 frames so that a time-since-load bug would show. Then it sets Walking_State. After 13 frames the shown texture must be Walking_Texture[1]. After a further 324 frames, about 5.6 s, Walking_State must be false again.